The beam point swap tests include a case where the model refuses to modify a locked beam, expecting a failure count message and that beam's start point left unchanged. That scenario is being taken out of scope for these tests, so the suite should stop asserting it.

The test in question sets up two selected beams, one with locked='true', clicks cmd_ok on frmBeamPointChange, and expects exactly the message "有 1 根梁的起始点未能转置!". It also expects beam 1's committed start to become "6000,0,0" and beam 2's to stay "1,2,3". It rests entirely on the fake model honouring a lock flag and on the form counting rejections. The prefix tool's tests have a matching locked-part case, and the GA mark checking tests drop their edge paths too. So I am probably trimming the whole suite back to the main paths rather than fixing one form, and I should check whether anything else uses the lock attribute before touching the harness.

I will delete the whole test instead of weakening its assertions. Keeping only the beam 1 check would still depend on the locked beam setup, and a partial assertion would suggest coverage that is not there. The test that follows it, NotConnectedSaysSoAndWritesNoModel, stays as it is. Whether the swap itself still has a test elsewhere in the file needs a look, so I know coverage of the working path is not lost.